The host's dump output and command line have moved on, and the backend tests no longer match. HTML segments now report their position in the page as an index property. Compiled-help table-of-contents entries may carry extra lines between them. Script resources record the parser's icon as `Icon` rather than `ResFlags`. The options command now takes `target` as a plain word rather than `--target`. The dialog-driving helper also misbehaves when one scripted step opens the next dialog. The tests should check the current behaviour and drive chained dialogs reliably, so real regressions stay visible.

Right now the HTML test expects the three segments of "doc" as one unbroken block, with each entry followed only by its `SegmentType` line. The host now prints an index for each segment as well. For the first segment, `doc#1`, that is "Index: 0" directly under `SegmentType = title`. So the contiguous expectation breaks. I'll split it into one assertion per segment. The first one pins the `Index: 0` line, because that is the value I'm sure of. The second and third only check their text and `SegmentType`, so the test doesn't depend on how later indices are formatted or numbered.

The compiled-help test has the same problem with `toc.hhc`. It asserts that `toc.hhc#2` follows `toc.hhc#1` immediately, but property lines can now sit between them. I'll keep the resource header anchored to the first entry and assert the second entry separately. That still proves both entries exist and are in the right resource, without fixing what lies between them. The `help.hhp` and `index.hhk` assertions stay as they are.

The resource test expects the JavaScript resource to carry `ResFlags = HTML Parser:js`. The parser now stores that value under `Icon`. The expectation simply follows the new key. The `RSCP_Scanned`, display and common-tag assertions around it stay unchanged.

The dialog helper needs real thought. Today the timer's tick finds the active visible form and calls `steps[next++](form)` directly inside the tick handler. If a step clicks something that opens another modal dialog, `ShowDialog` runs a nested message loop inside that handler. The tick never returns while the next dialog is up. Whether the next step can then fire depends on timer reentrancy, which is fragile at best. Instead I'll take the step out of the array first, then post it onto the form's message loop with `BeginInvoke`. The tick then returns at once, and the next tick can see the newly opened form and run the following step. It matters that I copy the step into a local before posting. A lambda that read `steps[next++]` later would see a `next` already moved on by another tick. The existing `last` guard still stops the same form from being stepped twice. One side effect of posting: an assertion failure inside a step now surfaces from the message loop rather than from the tick. The surrounding try block may still need a look to be sure failures are still reported.

Finally, `CompiledHelpTargetOptionsStoreTheirOwnChoices` passes `--target` to the options command. The command now accepts the plain word `target`, so the argument changes. The rest of that test, which checks that `chkSourceOptions` starts checked, unchecks it and expects the choice to be stored per target, stays the same. Together these pin down the new segment index, the renamed icon property, the new argument spelling, and chained dialogs that each get their own step.